Em3100's goal code still refers to actions through the old Em3100ActionID constants, for the ladder fall attack and the bug hole attack. Other goals are moving to the ActionNo enum. This file should use ActionNo too, so these actions resolve against the same numbering as the action controller's current action.

In this file, the timed-message check holds messages back while currentActionNo equals Em3100ActionID.LadderFallAttack or ActionNo.Damage. So one condition mixes the old ID scheme with the ActionNo enum. The bug-hole basic goal also builds its ActionCode from Em3100ActionID.BugHoleAttack. Sibling Em3100 goals are switching to ActionNo values such as Run, Walk and DiscoveryLoop, so the old IDs probably no longer match what the action controller reports. I'll compare against ActionNo.Attack and request ActionNo.BugHoleInstruct, cast to int like the Damage comparison already is.

I still need to confirm that ActionNo.Attack really covers the ladder fall attack. If it is a broader attack action, messages would also be held during other attacks, so that mapping needs a look. The comment about the ladder fall attack may need updating to match. A test should check that timed messages stay held while Attack or Damage is the current action. It should also check that the bug hole goal requests BugHoleInstruct with DoWaitPermitted still set.